The kiosk tests break down for the touch-screen kiosk. That kiosk opens a facility-choice dialog as it starts, but the test harness runs the visitor's steps as soon as the kiosk form exists, while that dialog still sits over it. The harness should wait until no modal dialog covers the kiosk, so the dialog can be answered first. The user-type choice in the kiosk-user setup should also be confirmed the way a person does it, by pressing OK, not by calling its handler directly. The test class should be ready to have its touch-screen cases kept in a separate file.

RunKiosk starts the program as the kiosk user and, on each tick, runs act once the kiosk form is found, recording done as the tick it fired on. That works for a plain kiosk. The touch-screen variant, though, shows a modal facility-choice dialog at startup, so act runs against a form the user cannot reach yet, and the dialog is left to whatever handler the test registered. I will add a guard before done is set: if any open form other than the kiosk is Modal and Visible, return and try again on the next tick. Because done is still negative, the check keeps repeating until the dialog is gone, and then act runs exactly once. The closing logic that counts ticks from done does not change. I will update the summary so it says act waits for the kiosk with no dialog over it.

In KioskUser, the frmChooseUserType handler calls btnOK_Click through reflection. The dialog's OK is going back to storing SELECTED_USERTYPE and calling Dispose, and its FormClosing is going back to marking any UserClosing close as -1. Calling the handler bypasses the button. PerformClick on the btnOK field goes through the real Click event, so it covers whatever wiring the form really has. I am also renaming the lambda parameter to f to match the other WhenShown handlers. The summary will note that the user is created with the given type.

I am making the class partial so the touch-screen kiosk cases can probably live in their own file and still share the helpers. A test should show that act only sees the kiosk after the startup dialog is closed, and that the created user has the chosen type.